The config wizard view model, along with a few neighbouring pipe classes, uses abbreviated local, field and parameter names that are hard to read and easy to misread. Examples are `_confWis`, `ires`, `sqtypeObs` and `sqtoptObs`. Anyone reviewing the observable wiring in Start, or the face-detection preset, has to work out what each name refers to. These names should be replaced with descriptive ones that say what the value is. Behaviour must stay exactly the same. This is a readability cleanup only, so that later changes to the wizard are easier to review.

In ConfigWizardViewModel, the constructor takes an IServiceResources called `ires`. It pulls the brand-specific IConfigWizard out of it and stores it in `_confWis`. The face-detection preset later calls `_confWis.GetFaceModel` on the default model from FillDefaultRules. In Start, the two streams built from SetCommand and SetIsTopCameraCommand are named `sqtypeObs` and `sqtoptObs`. They are merged with saveObs, and null results are filtered out. None of these names say what they hold. "sqtopt" in particular gives no hint that it is the top-camera toggle.

I'm going with plain renames. The field becomes `_configWizard` and the constructor parameter becomes `serviceResources`. The two locals become `setTypeObs` and `setTopCameraObs`, named after the commands they come from. Using `serviceResources` matches the name already used elsewhere in the project, for example by SnapshotProcessor and SnapshotsManager. I'm not restructuring the Merge or the _actions dictionary. Doing that would mix a behaviour change into a cosmetic one. The existing comments carry real intent: the last SetCommand value wins, a missing _actions entry throws KeyNotFoundException, and Result is read after the preset runs. I'll leave those comments in place.

The rename reaches beyond this class. ConfigWizardPresenter.Start passes `ires` straight into the view model constructor, so its parameter gets the same new name. While I'm at it, I'll clean up similar abbreviations in other pipe code: `isnapHost` in the snapshot classes, `obsLvMeterTempl` (which actually carries the locale/culture string), `ccarr`, `tmins`, `cntrs`, `spwd` and `swguids`. These are all private names or parameter names. Parameter names are visible to any callers that use named arguments, so the call sites probably still need a check. No test should change. The useful check is that the existing wizard and histogram tests still pass unchanged. The wizard tests should show that Start emits a Result only after save and that GetFaceModel's return value is what SetModel receives.